Tidy up the curve graph control's code, with no change in behaviour. Several spots carry needless noise. Color getters build a temporary and then return it. There is a stray double semicolon. A redundant cast wraps an integer division. The X axis is cast to LinearAxis just to call InverseTransform. The axis-visibility toggle allocates a throwaway LinearAxis and hard-casts each matched axis. Those casts make the code harder to read. They could also fail or throw if a different axis type is ever used for the default X axis or the curve axes. The plotting output, mouse handling and axis switching must behave exactly as they do now.

The control converts mouse pixel positions into data X values in two places: the press handler that sets _startx, and the move handler that sets _endx. Both do it with (plotWave.Model.DefaultXAxis as LinearAxis).InverseTransform(...). InverseTransform is probably defined on the base Axis type in OxyPlot, so the `as` cast does nothing useful. If the default X axis were ever something other than a LinearAxis, for example a log axis, the cast would yield null and the call would throw a NullReferenceException instead of working. Calling InverseTransform on DefaultXAxis directly keeps today's behaviour for a LinearAxis and removes that trap. I'll confirm the signature with two coordinates plus the Y axis exists on Axis in the OxyPlot version this project references.

The single-graph axis selection method walks plotWave.Model.Axes from index 1 to skip the X axis, which Init adds first. It allocates a new LinearAxis up front that is never used, since a match overwrites it. On a match it hard-casts the axis to LinearAxis only to set IsAxisVisible. IsAxisVisible is a property on Axis, and the else branch already sets it through the base reference, so I can set it directly in both branches. That drops the allocation and the InvalidCastException risk. The loop still makes every axis whose Title equals name visible, and every other axis from index 1 onward invisible, including axes with a null Title. No caller reads changeAx afterwards, since it is a local.

The rest is cosmetic. PlotAreaBackgroundColor and BackgroundColor each build an OxyColor from the stored R, G, B into a local and return it. The color-inversion helper does the same with 255 minus each channel. Returning the expression directly is identical. In the binary search, (low + high) / 2 is already integer division on ints, so the (int) cast is redundant; the search bounds and the mid/mid+1 comparison stay as they are. The trailing ";;" after the hidden "bb" axis initializer is an empty statement and goes away.

I considered going further, such as pattern-matching the axes or restructuring the search. That would widen the change beyond cleanup and invite behaviour drift, so I'm leaving everything else alone. The _startx == double.MinValue sentinel for "no drag in progress" stays untouched. The `as LinearAxis` removal and the dropped hard cast are the only edits that affect anything at runtime, and only in the non-linear-axis case where the code would have thrown anyway.

There are no other files to touch, since the public surface is unchanged. A test or manual check should pin down a few things. A left press followed by a move still yields the same _startx and _endx data coordinates as before. Selecting an axis by name shows exactly that axis and hides the others, while the X axis at index 0 keeps its visibility. The two color properties and the inversion helper return the expected values, for example white inverting to black.